Several statement designer bugs need fixing. Dropping rows near the top of the statement, after the view has scrolled past them, goes wrong when the grid scrolls back to show the drop. A cell edit that is rewritten into design text changes the grid but not the underlying table row. The drop should scroll as far up as possible, and the table should keep the rewritten text so later operations see it.

After a drop, if the dropped row is not displayed, the handler sets StatementGridView.FirstDisplayedScrollingRowIndex to overRowIndex - 7 so a few rows show above it. When the row lands among the first seven rows, that value is negative. The grid probably rejects it with an out-of-range exception. Clamping it with Math.Max(0, ...) keeps the intent: show as many rows above as exist. For a test, I scroll a short window down to row 8, drag rows 1 and 2 onto row 8, and check that the descriptions moved and FirstDisplayedScrollingRowIndex ends at 0.

In the row-changed path, the design text is written into the grid cell, but the table write goes through e.Row.ItemArray[cellIdx]. ItemArray returns a copy of the values, so that assignment is silently lost. Writing through the DataRow indexer, e.Row[cellIdx], updates the table itself.

I also want the comment on the RowChanged subscription to be accurate. An editor cancelled without a change leaves StatementTable_RowChanged attached until the next edit begins. Other code that changes rows without it being an edit must detach the handler first. The restore paths elsewhere in this class do that, and a move after an Escape-cancelled edit should cover it.